Several local variables in the shop order form's code have placeholder names that say nothing about what they hold. The two select/deselect-all handlers call their binding source `source1`, and the code that clears the shop's type 2 processing markers calls the list it loads `test`. Rename these to meaningful names so the code is easier to read. Behaviour must stay exactly the same.

Two menu handlers, the "select all" one and `odznaczWszystkieToolStripMenuItem_Click`, set `Import` on every row. Each then builds a fresh `BindingSource` called `source1`, points it at `xViewer` and assigns it to `dGVzam.DataSource`, so the grid shows the changed flags. The "1" suffix hints at a second source that doesn't exist, so I'll call it just `source`. In the clearing block, the code loads every `Document_Processing` row for `IdUstawienia` with `proc_TypeId == 2` into a list named `test`. It passes that list to both `RemoveRange` and `ctx.BulkDelete`. I'll rename it `markers`, which matches the existing comment about type 2 markers for the shop.

This is a naming-only pass, in step with similar renames elsewhere such as `ent2` to `db` and `d1` to `fromDate`. So I won't touch the query, the `(int?)` cast, or the pairing of `RemoveRange` with `BulkDelete`. The new names are local to each handler or block, so I still need to check that `source` and `markers` don't shadow a field or another local in the same scope. There is nothing new to test. The existing behaviour is that selecting or deselecting all refreshes the grid and the clear action still deletes the same markers. A build plus a quick run of both menu actions is enough to confirm that.